When a power timer is started on one test socket and the host then moves on to another socket, the running timer stops tracking its own unit. It reads the cooling-rate record and power-monitor state of whatever unit the plugin is currently pointed at. With two sockets, unit A's display timer can end up using unit B's cumulative run time and database record. It can also reset B's cumulative run time. Each socket's timer should keep using its own unit's record and state for as long as it runs, whatever the host does next.

Today `GetCoolingRates` takes only the two ref outputs and an optional last-run string. Everything else comes from plugin-wide state. It reads the database with the `Uut` field. It compares and resets through `StopWatchTask.PowerMonitorState`, using `LastUpdate`, `CumulativeRunTime` and the `CumulativeRunTime = 0` reset in the else branch. There are three callers. One is the load path that parses the record strings, where `GetCoolingRates` is called with `LastTestRunAt`. One is the `INTERNAL_POWER_OFF` state. The third is `MonitorLoop`, which runs on a task started from the timer-setup code.

The bug is in the third caller. `MonitorLoop` looks up its own `stopWatchTaskObj` by `socketIndex`, but `GetCoolingRates` ignores that object and goes back to the shared fields. `Uut` is probably reassigned each time the host issues a command for a socket. So once socket 8 is addressed, socket 7's loop reads socket 8's unit. If that unit's last run falls outside `RecoverTime2`, the else branch zeroes `CumulativeRunTime` on whatever the shared `StopWatchTask` is at that moment. That can be another socket's monitor state.

I will make `GetCoolingRates` take the stopwatch object and the unit explicitly and drop the implicit globals. The two callers that already act on the current socket pass `StopWatchTask` and `Uut`, so their behaviour does not change. `MonitorLoop` passes its own `stopWatchTaskObj` and a unit it receives as a new parameter. For that unit, I capture `Uut` into a local in the task-starting code before `Task.Factory.StartNew`, and the lambda closes over the local rather than the field. If the lambda read `Uut` directly, the capture would happen when the task runs, not when it is scheduled. The host may have changed the field by then.

Other approaches are possible. I could store the unit on `StopWatchTaskObject`, or re-read the unit inside the loop from some per-socket map. Storing it on the object would be fine, but passing it as a parameter is smaller and makes the dependency visible in the signature. A lock around the shared fields would not help, because the loop lives for the whole timer, not for one call. The capture comment should explain why the local exists, so no one "simplifies" it back to the field.

The edge cases are mostly in the database read path. It uses `uut`, and I keep the existing exception handling and the early return on read failure unchanged. `lastTestRunAt` stays optional, so the loop's call still relies on the database read. I also need to make sure nothing else in `MonitorLoop` still touches `Uut` or `StopWatchTask` and should use the per-socket values. That still needs a look.

The test should run two units on sockets 7 and 8 with secondary cooling enabled. Unit A's record is stale, older than `Recover_Time_2`. Unit B's record is fresh, with a cumulative run time of 7. Start A's on-timer and wait until its display row shows power on. Then power off B and read B's record back. Its cumulative run time must still be 7. That value can only survive if A's loop no longer borrows B's unit and state.